In the method that records the current teacher's class entry in the XML file, the flag that tracks whether a matching record already exists is called `bb`. Nothing about that name says what it means. It should get a descriptive name so the update-or-insert logic reads clearly and is easier to maintain.

The code loads the XML document and walks its elements. It looks for one whose `userid` matches `ObvoTor.UserInfo.s_person_id` and whose `classid` matches the current class id in `SysInfoData`. When it finds one, it sets `bb` to true and updates that element with the current server time. Afterwards, if `bb` is still false, it creates a new `teacher` element. The existing comment explains the intent, but a reader still has to trace the loop to see what `bb` stands for. I'm renaming it to `recordFound`, which states exactly what the flag means at both places it is used.

This is only a rename of a local variable. Behaviour stays the same: the first matching record is still updated, a new one is still added when none matches, and the JSON save after this block is not touched. The variable is local to this block, so no other code has to change. No new test is needed beyond the existing behaviour: an existing user/class pair is updated and a missing pair gets an added `teacher` node.